When an administrator asks the job schedule service for the "runtemplates" job log, the result should end with a heading for the AddUser runs. Today that section heading is missing, so the log shown on the dashboard does not mark where those runs begin.

GetJobLog on JobSchedule takes a job name and answers with a JSON array of rows, each row with a LogText field. For "runtemplates", the dashboard expects the log to close with a heading block for the AddUser runs: a blank line, the text "AddUser", then another blank line. The code that builds that log probably does not emit this block yet, or emits it without the blank rows around it, so I need to find where the template runs log is put together and add the heading there.

The test should call the service the way the dashboard does: as Admin, through Ask on "Services/JobSchedule.asmx". It then deserializes Answer() into a list of dictionaries and compares the LogText values in order. With no runs recorded in the test setup, the exact expected sequence is empty text, "AddUser", empty text. That pins down both the heading and the spacing rows. It also shows that the heading appears even when there are no AddUser entries under it.